The custom save-changes dialog helper takes its heading as the last parameter, after the button texts, so calls read oddly and the heading is easy to mix up with the button labels. The heading should come first. The file also carries unused Utility imports, which should go.

ShowCustomSaveChangesDialogAsync takes title, message, saveText, discardText and then heading, all as strings. Because every argument is a string, a caller that puts the heading in the wrong position still compiles and shows the wrong text. Putting heading first matches how the dialog reads from top to bottom and makes calls easier to check. I'll move it to the front and leave the body unchanged. Nothing else about its behavior changes, including the delegate-based close handling.

The risk is every call site. If a caller passes its arguments by position, the compiler won't catch a mismatch, so I need to find each call and reorder it by hand. Calls that already use named arguments are fine. While I'm in this file, I'll drop the using for GalriNor.App.Utility and the static import of GetAllWindowsControlValues, since they look unused, and check that it still builds. Several sibling files carry the same stale imports and get the same cleanup. A test should confirm that each caller's heading, title and button texts show up where they're meant to.